Booking a goods receipt fails in two cases. If no supplier is selected, for example because all suppliers are deleted, the dialog errors instead of simply booking nothing. Once booking ids pass 32767, every receipt fails. Both cases should work.

In the goods receipt click handler, I cast cB_Lieferant.SelectedItem straight to STRLieferanten. When the combo box is empty, SelectedItem is null, and the first access to the supplier's SQLID fails. I want to substitute an STRLieferanten with an empty SQLID. That way the handler's existing logic deals with a missing supplier and books nothing, which is what a test with every supplier marked geloescht should confirm. I still need to check how the later code treats an empty SQLID.

The second failure comes after Buchen returns a 64-bit id. It goes through Convert.ToInt16 into B.BuchungID, which throws an overflow for anything above 32767. Switching to Convert.ToInt32 removes that limit. The same conversion appears in the goods issue and inventory paths, and the overview reads ids with GetInt16, so those need the same widening. The test should seed booking id 40000. It should then check that the new booking 40001 carries supplier 1 and is linked to its stock movement.